The EditorView class imports many namespaces it no longer uses. The clutter makes its real dependencies hard to see and ties it to modules it has nothing to do with. Clean up the using list so it reflects only what the editor view actually relies on.

The header of the EditorView file pulls in namespaces such as CommonModel, DoorModels, DoorWindowModels.windows, ModelClassManger, MultilingualLanguage, Painting, PatternModels, Siccity.GLTFUtility, XB and HouseTypeMng. As far as I can tell, nothing in the class body references types from them any more. They probably remain from features that were moved elsewhere. Leaving them costs nothing at runtime, but it hides the real dependencies. It also makes moving or splitting assemblies harder than it needs to be.

I am only dropping using directives, not touching any code. Before each removal I need to check the whole class for short-name references that resolve through that namespace. Extension methods need the same check, because the GLTF utility or the multilingual helpers might supply extensions without any visible type name. The `using static AddImgMng` directive stays. I also need a look at other files that change alongside this one, in case a type relocates. The real test is that the project compiles cleanly and the editor view behaves as before.